The Windows form-entry print page always displays the same fixed FormEntryPrint.html, no matter which entry is being printed. It should show the filled template for the actual form entry or history entry. Once printing has started, the page should leave it alone.

Today the page reads its presenter by casting PageNavigator.NavigationParameter to FormEntryPrintPR. In PageWillAppear it navigates the HtmlPrinter to the static page file path for FormEntryPrint.html, so the user sees the unfilled template. The presenter now fills the template from the entry's answers and writes it to GeneratedTemplatePath. That path is the entry's template file, or a temporary file for a history entry. The presenter also exposes PrintStarted. So the page should navigate to that path instead. It should take the presenter from base.Presenter rather than the navigation parameter, which means shadowing it with `new`.

There are some edge cases. The presenter can be null. On a resume after the print has begun, the printer loads the template itself, so the page must not navigate again. The generated file may also not exist yet, and in that case the page should skip navigating. Once this is done, the PageUtilsService and SQL.Entity usings are no longer needed. A test should check that the page navigates to GeneratedTemplatePath only when the file exists and the print has not started.